The file system base class and its neighbours use throwaway single-letter or vague parameter and local names: `a` for a file system or a path, `s` for the path text, `x` for a new name. Signatures like `ListFiles(FilePath a, …)` or `Rename(FilePath a, string name)` tell a reader or an overriding subclass nothing, and overrides drift from the base (for example `Rename(FilePath path, string x)`). I want these members to carry descriptive names that match across the base class and its overrides, so the API reads clearly. Behaviour must not change at all.

FileSystemBase works correctly, but its parameters are hard to read. `RegisterFileSystem` takes `a`, which is a `FileSystemBase` that it adds to `nhandler_registry` when it is not null and not already there. `GetFreeSpace`, `PushDirectory`, and the abstract `ListDirectories`, `ListFiles` and `Rename` all take a `FilePath` named `a`. `IsValidPath` keeps the string form of the path in `s`. None of these names says what it holds, and the abstract signatures are what implementers copy. That is probably how HttpFileSystem ended up with `Rename(FilePath path, string x)` while the base calls the second argument `name`.

I will rename each identifier to what it holds. The registered instance becomes `fileSystem`. Paths become `path`, except in `PushDirectory`, where `directory` says what the caller is pushing. The scanned string in `IsValidPath` becomes `text`. I keep `path` because `CanHandle`, `OpenFile` and `IsValidPath` already use that name, so the base class ends up consistent with itself. The other option would be to leave the abstract members alone and fix only the overrides. I reject it because the base signature is what everyone reads and copies, and it is also the name callers see when they use named arguments.

The edge case to watch is named arguments. C# binds named arguments to the parameter names declared on the static type, and overrides may use different names. Renaming `a` to `path` would break any caller that currently writes `a:`. That seems unlikely, but I still need to search for it. The bodies must stay identical. In `IsValidPath` the two loop bounds (`path.LengthOfBase - 1` and `path.LengthOfBase` up to `text.Length`) and the `'/'` and `'\\'` exclusions have to be kept exactly, with only the variable swapped. `PushDirectory` must still push `CurrentDirectory` before it assigns the argument.

Other code has to change along with this. HttpFileSystem's overrides of `ListDirectories`, `ListFiles` and `Rename` should take the same names, and the `ArchiveIoException.FromKind` calls must pass the renamed argument. The `RequireValidPath` extension's `a` should become `fileSystem`. I will take the same opportunity in FileNode, CopyOperation, PathConfigValue, ConfigExpression and FunctionCallExpression, which have the same kind of placeholder names. No new test is needed because nothing observable changes. The existing tests for `IsValidPath`, the registry and the directory stack should still pass, and a build catches any reference I miss.